Swap mutation in the genetic TSP router only ever swaps cities near the front of a route. The last few cities before the end city never move, and short routes make mutation throw. Every city between the fixed start and end should be able to swap, so mutation explores the whole route.

Today the mutation step sets rlength to Route.Length - 1 and draws both swap positions with Random.Next(1, rlength - 2). Next excludes its upper bound, so picks fall in 1..Length-4. The cities at Length-3 and Length-2 can never move, and a route of three cities or fewer throws. The bound is simply off by two. Drawing with Next(1, rlength) gives 1..Length-2. The start at index 0 and the end at Length-1 still stay put, and equal picks still leave the route unchanged. The comment should say this, and the line about throwing goes away.

For the test, I want one that the old bound fails. I raise the pool in testmutate from 6 to 30 routes and mutate with probability 1.0. The test asserts that all 30 survive, since every mutant is valid on a full matrix. It also asserts that at least one route changes at the fourth or fifth city, which the old range probably never reaches for these routes. Thirty routes make a spurious failure unlikely.